The domain-model entity classes, EcucIntegerParamDef among them, pass a bare number, 101, as the first argument of the ContextID attribute. A reader cannot tell what 101 stands for, and a wrong number would go unnoticed. Every such attribute should name its context as a readable symbol, with each entity keeping exactly the same context ID it has today.

Today EcucIntegerParamDef carries ContextIDAttribute(101, 1000, 157). The leading 101 is a magic number that says nothing about which context it means. The same literal appears on many BSW module template, ECUC parameter-definition and ECUC description classes, so each one silently depends on everyone agreeing that 101 means "software models." I want the first argument to refer to Context.SoftwareModels from the FoundationAttributes namespace. The attribute's other arguments, 1000 and the per-class number (157 here), stay exactly as they are.

I keep the fully qualified name so that it matches the generated style of this file, which already spells out full namespaces everywhere. Files that use short names can use plain Context. The attribute constructor probably needs to accept the Context enum, or convert it, and Context.SoftwareModels must have the value 101. If either is wrong, the stored IDs change, and persisted data or lookups keyed on them could break. That still needs a look. A test should check that the context value reflected from EcucIntegerParamDef still equals 101.